The guild war tactics screen reaches the guild flag table and the current time through names that differ from the ones other screens use. Across the UI, the same flag table goes by several names on DataManager, and "now" comes from several different members. Each screen should read flags and time from one canonical DataManager member, so flag images and countdowns resolve the same way everywhere. This screen should show the right flag for each guild and compute its start and end countdowns against the current time, the same as mail expiry, buffs and sales do.

Right now this screen looks up flag images in DataManager.CorpsFlagInfoDic. It does that in two places: when it resets the war UI, with the player's corpsCode and a fixed key 2, and when it handles the corps land war reply, with corpsImage and vsCorpsImage. For timing it subtracts DataManager.dtBase from the StartTime and EndTime values in that reply. Other screens use GuildFlagDic, GuildFlagTable, g_guildFlag, CurrentTime, GetCurrentTime(), InGameTime, curServerTime and baseTime. These are all being unified on m_GuildFlagList and dtNow. This file has to move with them, or it either stops compiling or keeps reading a reference the rest of the UI no longer treats as the source of truth.

For the flags, the swap is mechanical. I keep the same TryGetValue calls, the same keys and the same Image field feeding LoadGuildImages. A missing key still leaves the texture unchanged. Other screens read imageName, imgPath or icon from the same struct, so stGuildFlag probably exposes all of these. That still needs a look, but I won't touch the field names here. I'll just route the dictionary.

The time swap needs more care. _cBeginTime is the start minus the reference time, clamped at 0 when the start is already past. _cstTime is the end minus the reference, minus _cBeginTime. When no clamp happens, the reference cancels out and _cstTime is simply end minus start. That matches the comment's 60/1260/1200 example whichever reference is used. When the start is already past, the clamp means _cstTime becomes end minus the reference. Measuring against dtNow makes that the real time remaining. That is probably the intent, since the wait phase should end on the first frame. The surrounding comments still speak of the "base time". I should check whether dtNow means the same thing there, and reword them if it doesn't.

A test should cover three cases. With a start 60 s and an end 1260 s after dtNow, _cBeginTime should be 60 and _cstTime 1200. With a start in the past, _cBeginTime should be 0 and _cstTime should be the time left until the end. With flag keys present in m_GuildFlagList, both flag textures should load, and with a key absent, the texture should be left as it was.